The skin code spells its default skin names as bare string literals. "Default" appears in several places in SkinController, and the sentai defaults such as "RedDefault" and "BlueDefault" appear in the skin manager. One typo would silently break default detection or persisted skin preferences. Each of these names should be written in one shared place, and the behaviour should stay the same.

SkinController compares and assigns the literal "Default" in several places. It returns early with deactivateAll when setName equals it. It sets prevSetName to it for minion sets so that PreviousRunnerTrail is not reset. It substitutes it when currentSetName is empty and derives isDefault from it. It writes it into skinMgr.PreviousRunnerTrail. The skin manager seeds equippedMinionSkins with the same literal, and it repeats the five per-colour default names in both GetCurrentRunnerSkin and SetCurrentRunnerSkin. Nothing keeps these copies in sync. The value stored as PreviousRunnerTrail and in prefs is later compared as a plain string, so a mismatch would not raise any error.

I'm routing every occurrence through named entries in StringConstants, one for "Default" and one per sentai colour. I could add a local const in each class, but that would still leave two sources for "Default" across the controller and the manager. Every constant must equal the old literal exactly, because saved prefs hold these strings. While I'm in the manager, I'm also renaming uDM to udm and returning GetString directly. A test should confirm that an empty or unset preference still resolves to the same default names, and that a "Default" set still triggers deactivateAll.